The rule tests have several different ways of starting a game. Some call a helper that lives in the map tests and searches the screen for any play button. Others go through a separate story helper with its own day-passing routine. The session class has its own new-game call as well. This makes tests depend on each other's classes and lets menu changes slip through quietly.

I want one way to start a new game and one way to pass a day, both on the test session. Temporary data folders should not pile up after a run. The few tests that reach beyond gameplay rules should leave these suites.

Today `DataRulesTests` starts its games through `MapRulesTests.StartNewGame`. That helper presses Space, runs 100 frames, then up to four times looks for any line in the shown screen containing "/BtnPlay [click]" and clicks it. At the end it asserts that `Game.I.gamePhase` is `PLAY_TIME`. `GameSession.NewGame` already exists. It takes a fixed path: Space, then `CurrentSlotMenu/BtnPlay`, then `NewGameMenu/BtnPlay`, with frames in between. It checks nothing about where it ends up. The score tests use a third helper, `NewStory`, with `Start` and `PassDay`. So a rules test in one class reaches into another test class just to get a game going. Three routines do the same job with different strictness.

I'm making the session the single owner. `NewGame` keeps its fixed click path and gains the `PLAY_TIME` assertion, so every caller fails at the start instead of in some later, confusing step. A static `StartNewGame(dataPath)` creates a session and starts the game. `PassDay` clicks `NextDayButton`, answers yes if a `ConfirmationMessage/Yes` appears, and waits 600 frames. I'm choosing the fixed path over the searching loop the map helper suggests. The loop clicks whatever play button shows up, so a renamed or reordered menu would still pass. With named buttons the test breaks exactly where the flow changed. The cost is that any extra menu in the flow now needs an edit to `NewGame`. I think that's the right trade.

The session's data folders currently stay in the temp directory. The constructor also takes a `keepData` flag that I'm dropping. I'll record every data path in a static set and delete those folders when the process exits, not in `Dispose`. A caller can pass its own `dataPath` and open a second session on the same folder, which the score test does. Deleting on dispose would wipe it between the two sessions. A folder already gone is skipped by the `Directory.Exists` check. Anything still passing `keepData` must be updated, and that needs a look across the test project.

Some tests go. In `DataRulesTests` I'm removing the reflection walk that compared every shipped JSON file with its loaded definition, along with its `CompareWithData` and `FindMember` helpers. I'm also removing the online leaderboard and mail offline-path test from the score tests and the options persistence test from the save/load tests. None of these are gameplay rules. After this the using lines for reflection, collections and JSON in these files are probably unused and should be trimmed.

Every call site of `MapRulesTests.StartNewGame` moves to `session.NewGame()`, both in the map tests and in the two places in `DataRulesTests`, including the one inside the elder-definition `try` block. The score tests switch to `GameSession.StartNewGame` and `session.PassDay()`. Any other `NewStory` users in files I haven't opened yet need the same switch before `NewStory` can go.

On the edge cases: `NewGame` now asserts, so any existing caller that expected to land outside `PLAY_TIME` would start failing. I need to check every caller. The elder test calls `NewGame` after setting the current elder definition, so the fixed path must still start from the title there.

The tests that remain pin the behaviour. Terrain traits, elder modifiers, map seeds and paths all rely on `NewGame` reaching play time. The research-points score test relies on `PassDay` actually advancing a day each time it's called.